On the products page, choosing a product in the list does not bring it into the edit fields. The Aceptar/Cancelar buttons also sit at a fixed height, so they can end up away from the bottom when the page's height changes. Selecting a row should show that product, and the buttons should stay at the bottom.

Right now nothing on gridDatos reacts to the current row changing, so moving through the list leaves txtProducto and the other fields as they were. I'll wire CurrentRowChanged in the designer to a gridDatos_CurrentRowChanged handler in the code-behind that loads the chosen product. That handler has to tolerate a null CurrentRow (an empty list, or a test clearing it) and show nothing in that case. That ties in with Salvar no longer calling VeoPk just to get filaActual, and with mnuEliminar_Click returning when VeoPk gives -1. Otherwise, with no row selected, save would produce an extra message and delete would go ahead.

panel2, which holds bntAceptar and bntCancelar, is placed at a hard-coded Location (0, 959) with height 48, so it does not follow resizes. Docking it to the bottom keeps it flush with its container at any height. Anchoring would only preserve the designer offset. Tests should check that panel2.Bottom equals panelEdicion's ClientSize.Height, that picking a product puts its name in txtProducto, and that with no current row only the expected messages appear.